The shared plot-data object behind our plot builders (rose, probability, scatter, Bland-Altman, histogram and others) is confusing to use. Each builder prepares it through a differently named setup call, such as ResetDefaults, Reset, InitializeData, Initialize, SetRows, ResetData or SetDefaults. The point count and the X/Y index members have cryptic short names (N, iX, iY). Anyone adding or fixing a plot has to guess which call is correct and what the short names mean. I want one clearly named setup call and self-explanatory names for the point count and the axis indices, used the same way by every plot builder.

In this rose plot module the builder calls RosePlotOut.Meta.InitializeAxes and then PlotData.ResetDefaults(). Once the kept rows are counted, it sets PlotData.N to numData and fills LogScale at iX and iY from Axis(2).Scale and Axis(0).Scale. The three draw routines later read PlotData.N back into TotalNumData, beside NumGroups, to size their loops. The other builders do the same job: each calls a differently named setup method, then assigns N and the two LogScale slots. The setup names probably all do the same array preparation, but I need to check every one before I merge them. If any of them also resets settings that a particular builder depends on, merging them would change that plot.

I am going with a single method, AllocateArrays, which names what the call does: it sizes the data arrays before the rows are read. I'm also renaming N to PointCount and iX/iY to IndexX/IndexY. Keeping the old names as aliases would cost less now, but it leaves the same guessing game for the next reader. So I'd rather move every caller over in one pass. The plot-data type's members have to be renamed at the same time. So do all call sites: the axis-label, frame-layout, reporting, curve-model, layout and histogram modules, plus any others the compiler finds. In this file that means the setup call, the assignments after the row count, and the three reads in the draw routines. The comment here saying the draw routines loop from 1 to N still describes the right rule; it just uses the old letter.

Nothing about the behaviour should change, which is what a test has to pin down. Rendering a rose plot, and one plot from each other builder, should give the same metafile output as before. The point count must equal the number of kept rows, because the draw loops depend on it. LogScale must pick up the X scale from Axis(2) and the Y scale from Axis(0) at the correct index. NumGroups below 1 is still treated as 1 in the draw routines, and that path should be exercised as well.